The way-event effect spawner still casts every Instantiate result with "as GameObject". The same redundant-cast pattern runs through other scripts: weather, costumes, object creation, level loading, and a stray float cast in the shop price. The casts do nothing useful and clutter the code. They would also hide a prefab-type mismatch as a silent null instead of a compile error. I want these spawn calls to read cleanly and rely on the typed result. Every way event must still spawn, parent, and position its effect exactly as it does now.

In the way-event handler, each case in the switch on WayId does the same four things. It sets TurnType and SpeedPlus on GameManager.Instance. It instantiates WayEventObject[WayId-1] at this transform's position with the prefab's own rotation. It parents the clone to either the CameraObject or the PlayObject. Then it sets a local position, and in some cases a random tilt or offset first. Every one of the fourteen instantiate calls ends in "as GameObject" before the result is stored in Effsetting.

The cast is a leftover from the non-generic Instantiate, which returns a plain Object. Unity's generic overload takes a T and hands back a T. So if WayEventObject is a GameObject array, the call already yields a GameObject and the "as" is redundant. It is also slightly harmful. If the element type ever drifted, "as" would produce null and the next transform access would throw at runtime, far from the cause. Without the cast, the compiler flags the mismatch at the assignment. I still need to confirm WayEventObject is declared as GameObject[] and Effsetting as GameObject, since both declarations sit above these lines. If either is typed as Object, removing the cast would break the build rather than simplify it.

The alternative would be an explicit cast, like the (GameObject) form used in the object-creation script. That swaps one redundant conversion for another, and that script is getting the same treatment anyway. I prefer to drop the conversion entirely so every spawn site reads the same across the project. I am not folding the repeated instantiate-and-parent sequence into a helper here. The cases differ in their parent, position and randomness, and the goal is a mechanical, behaviour-neutral cleanup that is easy to review. A refactor of the switch can come separately.

The other scripts get the same edit: WeatherSystem's rain, sun, moon and star spawns, CostumeSetting's per-costume prefabs, ObjectCreat's start objects, and LevelDesignSystem's PlayObject and prop clones. Each needs the same check that the source field is typed as GameObject. The shop's price display casts WayCoin to float before multiplying by 0.01f. Multiplying by a float literal already promotes the value to float, so that cast can go too. The "N2" formatting stays as it is. The other changed files still need a pass for remaining instances of the pattern.

Edge cases are mostly about keeping behaviour unchanged. The cases that set eulerAngles before localPosition, such as 7 and 8, keep that order. Case 5's random local offset and case 3's per-run tilt stay as they are. I am only touching the right-hand side of the assignment, not what happens after it. WayId-1 indexing is unchanged, so an out-of-range id behaves exactly as before.

To verify, the project should compile cleanly with all casts gone. That compile is itself the check on the array types. Then I would trigger each WayId from 1 to 14 and confirm that an effect spawns for each one. Each should end up under the expected parent with the same local position as before. TurnType and SpeedPlus should still be set as they are now. Weather, costume, level loading and the shop price label deserve a quick run-through as well.